When a historical purchase has a total entered with a tax code and the tax code is then cleared, the bill ends up wrong. The tax transaction is dropped, but the net amount still holds the figure that was worked out while the tax code applied. Clearing the code should leave the whole gross total as the untaxed amount, both on screen and after saving. Otherwise the saved bill and its balance due understate what is owed to the supplier.

The facade code that handles a tax code change has an else branch for a null code. Today that branch only sets `TaxTransaction` to null. Its comment says plainly that the amount is left as it was. Suppose the user entered 110 with GST: the amount still holds the net split off under that code, with no tax alongside it, so the gross simply vanishes. The fix belongs in that branch. Before dropping the transaction, it should write the gross back into `BusinessObject.Amount.Value`, so the whole figure becomes net. I need this in both facades that have the same branch. One uses a plain `amount` and the other uses `amount.Value`, and both comments have to change to match. Clearing the transaction and then leaning on the Amount setter to derive net is not enough. The setter only sets net from the value it is handed, and nothing hands it the gross here. Whether other event facades share the pattern still needs a look.

The test should go through the real UI path on a historical purchase. It sets a supplier, applies the GST code, sets `TotalIncludingTax` to 110, and then clears the code. It then checks that `Amount.Value` is 110 and `TaxTotal` is 0. It should also save through `ProcessContainerObject`, find the bill through the purchase register, and reload it, to confirm that the stored total is 110 with no tax and that the registered balance due is 110. That proves the fix persists and does not just change the in-memory view.